When the friend list and the debug net panel are both running, each polls for invitations on its own, so one pending invitation shows up twice in the mailbox. The player should get exactly one message for each invitation, however many screens are polling.

Right now the net panel controller and the friend list controller each keep a private invitationIds set and skip ids they have already seen. That only dedupes within one poller. The server keeps returning a pending invitation, and each controller adds it once, so with both active the mailbox gets duplicates. Sharing one set between the two pollers would work, but the mailbox is where every message ends up. So MessageController.AddMessage should do the check: it keeps a set of ids and drops any message whose id it has already queued. That also covers any future source.

To support this, id moves from InvitationMessage up to Message. A message with a null id is always queued, so messages without ids are unaffected. Both pollers then drop their own sets. The friend list keeps its filter on result "0". I still need to confirm that both pollers fill in message.id, and that they turn the JSON id into the same string form, or the shared check will miss. The test should run both pollers through several polls instead of disabling FriendListController, and expect a single message.